The Default* factory methods in this panel class (DefaultCREATETITLE_item, DefaultKIND_label, DefaultPRI and the others) each put a fresh control into a local variable named item and then return it on the next line. The pattern repeats for every field slot and in the sibling panel classes. It is two lines of noise per method and makes real differences between the factories harder to spot. Each factory should simply return the new instance, with the same types, the same uninitialised result and the same comments, so the code reads more cleanly.

Every Default* method in this class follows the same shape. It constructs a control (PanelViewItem for the *_item slots, AyLabel for the *_label slots, AySelectTextBox for most inputs, and DateTimeBox for CREATETIME), stores it in a local named item, and returns that local. Nothing happens between the assignment and the return. The local has no purpose beyond naming the value, and the name is the same in every method, so it carries no information.

The reason to change it is readability, not behaviour. These methods are virtual hooks meant to be read by people writing overrides. The interesting parts are the return type, and in two cases the comment explaining that the instance comes back uninitialised or that CREATETIME uses a DateTimeBox. The redundant local adds lines around those parts in every factory across the file, and it probably draws "unnecessary assignment" style hints from an analyzer as well. Returning the constructor call directly states the intent in one line.

I could also unify these factories with the sibling panels, some of which write the same thing with var and a differently named local (control, View, _Label, _TextBox). I could settle on one spelling of the local, but that only swaps one kind of noise for another. Returning the new instance directly removes the question entirely and makes every panel read the same. I could also turn the methods into expression-bodied members. I keep block bodies, though, because two of the factories here carry explanatory comments inside the body, and the sibling panels do the same. Keeping the form consistent with them matters more than saving braces.

The edge cases are about making sure nothing changes. Each method's declared return type stays as it is, so overrides in derived classes compile as before. The CREATETIME factory must still construct a DateTimeBox, and its comment saying an override must keep that type stays valid. The comment on the first factory says the part is returned uninitialised and that Init happens in OnCREATEUUID_itemChanged when the part is assigned. That is still true, because the new instance is returned just as bare as before. No Init call or property set slips in, and each call still produces a new object rather than a cached one.

The other panel classes carry the same pattern, and I want them to end up consistent. That includes the ones under the DorviMex, BmQ and DalveTia namespaces, with their var-based or differently named locals. I should search the project for any remaining Default* factory that still assigns and returns a local, so no stragglers are left that look deliberately different. Callers of these factories need no change, since the signatures and results are identical.

Behaviour stays the same, so a test should pin down the contract that readers of these methods rely on. For each Default* factory, a call returns a non-null instance of exactly the declared type, and DefaultCREATETIME specifically returns a DateTimeBox. Two calls return distinct instances, and the returned control has not been initialised yet. The control's own initialised state, probably an IsInited flag, would show that. Such a test passes both before and after the edit, which is the point: it confirms the edit is purely cosmetic.